The wizard window's code carries two unused local variables: an Image created in the constructor and a ListBoxItem cast from Formats.SelectedValue at the start of NextPage. They are dead code that adds noise and may trigger compiler warnings. Remove them, with no change in behaviour.

In the constructor, imgFormat is created as a new Image and never used again. The subscription to DisplaySettingsChanged follows it directly, and that code does not need the image. In NextPage, cItem is cast from Formats.SelectedValue, but the method then works from set and the sender checks. Nothing there reads cItem, so both are leftovers. I should still search the rest of each method to make sure neither name appears further down, or the build will break once I remove them.

One subtlety: the cast in NextPage is not entirely free of side effects. If SelectedValue is ever a non-null value other than a ListBoxItem, the cast throws today. Removing it drops that exception path. That is not behaviour worth keeping, so I remove it. No test targets these locals. A build with no errors and no new warnings, plus a manual click through Next and Back, should confirm navigation is unchanged.